The OrderH trigger that this migration installs only queues one sync record when a statement touches several orders at once. A multi-row insert or update on OrderH leaves most of the affected orders out of SyncChangeDataTable, so their online-order and booking changes never reach the sync process. The trigger should queue an entry for every affected order that qualifies, for both the online-order sync type and the booking sync type, no matter how many rows one statement changes.

Right now the trigger body assigns OrderNo and BookingNo from inserted into the scalar variables @insertId and @bookNo, then looks up one OnlineOrderId from OnlineOrderReceiver for that order. The two IF blocks test those variables and insert a single row into SyncChangeDataTable: BusType 2 when an online order id exists, BusType 1 when a booking number is set and is not the literal 'NULL'. Because a SELECT into variables from a multi-row inserted table keeps only one row's values, every other row is dropped. The comment above the SQL even states this limitation.

I want to keep the two BEGIN/END blocks but drop their IF guards and turn each INSERT...SELECT into a set-based select from inserted i. The checks the IF statements did move into the WHERE clause, one per row. For BusType 2 this is an EXISTS against OnlineOrderReceiver matching r.orderno to i.OrderNo, with a non-null, non-empty OnlineOrderId. For BusType 1 the checks are on i.BookingNo. I could loop with a cursor over inserted, but a single set-based insert is simpler and fits how triggers should behave. The old variable declarations and assignments can stay for now, since nothing depends on them any longer. Tidying them up is optional. All quotes inside the EXEC string must stay doubled. The comment should describe the new per-row behaviour.

One edge case is an order with several OnlineOrderReceiver rows. EXISTS yields one queue row per order, not one per receiver, which is what I want. A single-row statement should behave the same as before. A test should update or insert several OrderH rows in one statement, some that qualify and some that don't, and check that SyncChangeDataTable gets exactly one row per qualifying order for each BusType. The migration's guard on sysparameter also needs a look, to be sure already-migrated databases actually pick up the altered trigger.